When converting a multicore cable into a self-contained entity fails partway, because one of its wires cannot be converted, the conversion returns no actions. Even so, it leaves side effects behind. The cable entity, and any wire entities added so far, remain in the shared list the caller passes in. Shared connectivities that were already re-parented to the new cable keep the new parent. An abandoned conversion should leave that shared state exactly as it found it. A wire convertor that returns nothing at all should also be treated as a failure.

Today the convertor appends the cable entity to `_scMgrInfo.SecondItem` before looping over the child wires. Each `SharedWireConvertor.Convert()` probably adds its own entities to that same shared list. Inside the loop, shared connectivities in `_scMgrInfo.FirstItem` get their `ParentId` set to the new cable's id. When a child returns an empty action list, the code clears `_actions` and returns. The comment even admits that the caller still sees the cable entity. The caller then holds an empty action list while the shared manager info describes a half-built cable. A null return from a child would also throw on `.Count` rather than count as a failure.

I want the failure path to be a true rollback. I will record the list length before adding the cable and remove everything from that index onward on failure, which catches the cable and whatever the earlier wires appended. I will not try to remove the specific entities by reference. For the parent changes, I will capture each old `ParentId` in a closure as I overwrite it and replay those closures in reverse on failure. Reverse order matters if the same `ShareConn` is ever touched twice, because then the original value wins. I will extend the check to `actions == null`. The `UpdateEntityAction` objects in `_actions` are only queued and never executed here, so clearing them is enough.

A test should fail the second wire and then assert three things. The shared list has its original count, the earlier `ShareConn` has its original `ParentId`, and the returned list is empty.